When an incoming open-file command is parsed, the active-partition setting comes out true whatever the mode byte holds. It should be true only when the mode byte is zero. Otherwise callers act on the wrong partition for every non-zero mode.

Right now the parser sets readActivePartition to true when the mode byte cast to int is zero, or when modes.HasFlag(AfsOpenModesV1.None) is true. AfsOpenModesV1.None is probably the zero member, and in .NET HasFlag with a zero-valued flag always returns true. So the second check makes the whole expression true for every mode byte, even though the comment says any non-zero value should read as false unless HasFlag(None) matches. I am removing the HasFlag term rather than rewriting it with a bitmask, because the intended rule is just "byte equals zero", and the integer comparison already says that. I am also updating the comment so it no longer mentions the HasFlag path.

The parsing of fileId, fileTypeId, offset, length and the remainder stays untouched. Tests should check that a mode byte of 0 yields true, and that non-zero bytes such as 1 or a combination of flags yield false. The encoding side, where the command is built from that boolean, still needs a look to confirm it writes a zero byte for the active partition.